Moving or swapping shipments between the tours of one transporter sometimes accepts plans that break capacity or timing, and sometimes rejects valid ones. The load check for the tour that receives a shipment is run against the tour that gives it up. Tours lying between the two affected tours are not re-timed when the shipment moves to an earlier tour. Handling time is added for deliveries when it should be added for pickups. A swap can carry a stale rest driving time. Moves and swaps should check the right tours with correct timing, so plans stay feasible.

In the move check, both branches that insert into `newTour` (the one where the insert tour is timed from the previous stop and the one that continues from `curDate`) end by calling `oldTour.LoadCheckInsert(insertPos, assignment)`. That checks capacity on the tour losing the shipment, at a position meant for the other tour. An overloaded target tour passes, and a valid move can fail. The comment above the first branch already flags this. The fix is to call `newTour.LoadCheckInsert` in both places. Next, the loop that re-times the tours in between runs from `removePosTour + 1` while `i < insertPosTour`. When the shipment moves backward, so that `insertPosTour` is less than `removePosTour`, the loop never runs and the rest driving time does not carry through those tours. Ordering the bounds with `Math.Min` and `Math.Max` keeps the forward case the same and covers the backward case. Adjacent tours and the same tour give an empty range either way.

The handling-time condition applies `GetNewHandlingEndDate` when `shipment.Type == ShipmentType.Delivery || tour.HasPickups()`. Only its second half mirrors the tour-side logic, where handling applies when the tour has pickups. A lone pickup in an otherwise delivery-only tour therefore gets no handling time, and a delivery in the same kind of tour gets it. The condition should test for `ShipmentType.Pickup`. That also matches the tour code, which now adds handling end when the inserted shipment is a pickup.

In the swap, when the two positions are exchanged so that `posTour1` is the earlier tour, `oldRestDrivingTime` is probably still the value computed for the old `posTour1`. I recompute it with `GetPreviousRestDrivingTime(posTour1)` inside the exchange block, so it always belongs to the tour actually timed first.

A test should build two or three tours for one transporter and cover three cases. A move that overloads only the receiving tour must be rejected. A backward move whose tours in between would exceed their limits must be rejected. A lone pickup must get handling time while a delivery does not.